When the logs folder exists but cannot be written to, calling error.log does not return: the failure handling keeps trying to log its own failure, and the process probably dies from the runaway recursion. error.log should give up quietly in that case so the application keeps running.

Today error.log catches a write failure and tries to record it by calling opendebug("error-netERR.log"). opendebug has its own catch. If the logs folder is missing, it creates the folder. Otherwise it calls log(...,"error-net.log") with the exception text. When the folder exists but nothing can write into it, that call fails again. log then calls opendebug again, which calls log again, and the loop never ends. I don't want to remove the call to log from opendebug, because other callers of opendebug probably rely on it to report a failed open. So I'll set a [ThreadStatic] flag, inlogerror, around log's own fallback block. opendebug checks the flag and skips the call back into log while it is set. A per-thread flag is the right choice because log can be called from several threads, and a shared flag could wrongly silence another thread's report. I still need to check whether writedebug or closedebug can throw, because if they do the flag would stay set.

For the test, I'll make the logs folder immutable with chattr +i, which needs a small harness helper. Then error.log("...","error-net.log") must return, and the folder must stay empty. After the flag is cleared, normal logging into the folder must still work.